The auto-task runner ignores three of its configured steps. When a task list includes offline hosting with "enter a specified room" (进入指定房间), a dungeon (副本), or a Zhanxia challenge (战侠), the run reaches that step and does nothing. The user's choices in the auto-task settings never take effect. Each of these steps should do what its settings describe: enter the configured room, enter the chosen dungeon, or challenge the chosen Zhanxia map. Its result should then be reported like the other steps, so unattended runs cover these activities too.

The dispatch switch in the auto-task step handler only has branches for steps 2, 6, 8, 10, 15 and a few others. Steps 4, 7 and 13 have no case, so `num` never gets a result from them and nothing is sent to the server. I already have the single-action methods the manual buttons use: `actionGhookOfflineRoomEnter`, `actionFBgo` and `actionZhanxiaInggo`. I'll call those with the saved settings rather than writing new `actionAutoTask_*` wrappers.

Step 4 only applies when `Ghook.room_entervip` is set. The settings keep parallel arrays of room id, name and password. I'll walk them in order and stop at the first empty name or once a room is entered, turning the bool into 1 or 0 for `num`. Step 7 is subtler. `FB.map_selectid` indexes the combo list, which shows only maps whose status is "enter". So I have to count only "enter" rows while scanning `DataGameUser.FB.map_name` up to the first empty name, and not use the selectid as a raw array index. Step 13's `map_selectid` is the row in `DataGameUser.Zhanxia.List` as that settings combo lists it. I only act when it is 0 or more, since -1 means nothing is chosen.

Tests should drive `actionAutoTask_do` directly with each step number. For step 4, the `getGhookOfflineRoom` request should carry the configured room id and password, and the log should show the room name and a result of 1. For step 7, after loading a list whose first "enter" map is 301, `getFBenter` should carry `fb_id=301`. For step 13, after loading the Zhanxia list, `zhanxiaing` should end with the chosen map's id and the challenge should be logged.